The date pickers on the inventory accounting process screen ("Procesar contabilización de inventarios") show dates in whatever format the machine's culture supplies. That gives different layouts on different machines and under Mono. Users expect day/month/year, and the date range they choose here drives the accounting entries. Both the "Del" and "Al" fields should always show and accept dates as day/month/year.

Right now `txt_fecha1` and `txt_fecha2` are plain `C1DateEdit` instances. They set only the name, location, size and starting value: the first of the current month for "Del" and today for "Al". Nothing fixes their display format, so the C1 control probably falls back to the thread culture's short date pattern. Under a non-Spanish culture, or in the automated runs, that can put month before day. 1/3 then reads as January 3 instead of March 1, which is an easy way to post entries for the wrong period. I'll set `FormatType = CustomFormat` and `CustomFormat = "dd/MM/yyyy"` directly in the object initializers. That keeps each control self-describing and needs no change to the process's shared culture or to a base class. The same explicit setting is going into the other inventory date editors, including the cost-closing process and the listing filters, so the forms stay consistent.

The starting values remain the same, and code that reads `Value` should be unaffected because only the display and edit mask change. Whether parsing of typed text follows the custom format still needs a look. A test should set a date such as 1 March, check that the control's text reads 01/03/<year>, and check that `Value` round-trips under a culture that orders month first.